Rotation and offset code in the block prefabs (Bed, Ladder, FenceDoor, Door) spells out `UnityEngine.Vector3` at every call, which is noisy and inconsistent with ordinary Unity style. I'd like these written plainly as `Vector3`, with no change to how beds, ladders, doors or fence doors are oriented or move.

Bed's SetDirection turns the transform 90, 180 or 270 degrees about Y for X_PLUS, Z_MINUS and X_MINUS, building each vector as `new UnityEngine.Vector3(...)`. Ladder, FenceDoor and Door repeat that pattern, though they map X_MINUS, Z_PLUS and X_PLUS to 90, 180 and 270. FenceDoor's open and close leaf rotations and Door's Pivot and SetClockwiseOpening leaf rotations and 0.9-unit position shifts do the same. The namespace prefix adds nothing if the type already resolves unqualified. These classes derive from Prefab, so they probably already import UnityEngine. I'll confirm the using directive is present in each file before dropping the prefix.

I'm only shortening the type name. Every angle, offset, branch and direction mapping stays exactly as it is, so runtime behaviour is identical. The one edge case is a file that also imports another namespace with its own Vector3, such as System.Numerics. There the short name would be ambiguous, so each file's usings still need a look. A build plus a check that each direction still yields the same rotation is enough verification.